The library's call that writes a channel's output parameters, writeOutparameters, hands back its error code and message in parameters the caller must pass by reference. That means every caller has to set up dummy values that are always overwritten. The library now declares these as out parameters. The demo form's per-channel command handlers need to call it that way so the project builds again. Logging and failure handling should behave exactly as they do today.

In the demo form, each command handler sets `ushort code = 0` and `string msg = ""`, then calls `tbens2.writeOutparameters(channel, ref code, ref msg)`. If the call returns false, the handler logs the code and message and leaves the saved settings and record table alone. The method's job is to report a result, not to read the caller's values. So the signature is becoming out parameters, and the new tests call it as `writeOutparameters(ch, out code, out msg)` with the locals left unassigned. The `ref` call sites would fail to compile against that signature, which is the whole need here.

The fix at each site is just swapping `ref` for `out`. There is the top handler plus channels 1, 2 and 3. I'm keeping the existing initialisers. They are redundant with `out`, but harmless, and leaving them keeps the change small. The failure branches still read `code` and `msg`, and an out argument is definitely assigned after the call, so the log lines stay valid. The comments about nothing being saved on failure still hold, since control flow is unchanged.

Other callers of writeOutparameters in the project probably need the same edit, and I still need to search for them. The behaviour worth pinning down belongs in the library tests: a successful write returns true and produces an answer carrying the sent loop counter, and on failure the code and message are filled in. The demo form itself only needs to compile and log as before.